Several local variables in the transaction code have misleading names. The product fetched for a collection's waste type is called ZobjAccountCodeOutlet. The outlet used in the price lookup is called aux, and the internal account value derived from it is called awin. Readers have to trace each assignment to learn what these variables hold. The names should say what each value is, so the waste-type and pricing code can be understood at a glance. Behaviour must not change.

When a lift transaction is built from _collection, a product is fetched with ProductHelper.GetProductFromId using WasteTypeId. Its Code and Description are copied to tranLift.WasteType and tranLift.WasteTypeDescription. The variable holding that product is named ZobjAccountCodeOutlet, which suggests an account code or an outlet, not a waste type. Later, in the pricing path, the outlet from OutletHelper.GetOutletFromId goes into aux. The result of WeighbridgeInternalAccountHelper.GetInternalAccount goes into awin, and awin is then assigned to args.AccountId. The comment above that block already says the price is looked up against the internal account mapped from the outlet. The names should agree with the comment. This is the same kind of cleanup happening elsewhere, such as column becoming address and aggregateType becoming rmcSlump.

I will rename these variables to wasteType, outlet and internalAccountId. Since it goes into AccountId, internalAccountId is probably an id, but I will check the return type of GetInternalAccount before using that name. I considered adding comments instead. I decided against it, because a comment beside a wrong name still leaves the wrong name at every place it is used.

The renames are local to their blocks. Before settling on outlet, I need to make sure nothing else in that scope is already called outlet, so there is no shadowing or compile error. The null checks, the conditional on _collection.OutletId, and every argument assignment stay exactly as they are. No new test is needed. Existing tests covering the waste type fields and price lookup should pass unchanged, and a clean build confirms that every reference was updated.